The two-image filter in LowLevelGraphics.Filter does not behave as expected when run through Execute. Execute returns the bitmap passed in, so the combined image that Process builds never reaches the caller. Process also releases both source images before it copies them into working bitmaps. The mean it divides by is computed as if each pixel held one byte instead of three, so the scaling comes out wrong. The filter should return the blended result, read its inputs before releasing them, and normalise by the true per-byte mean.

Right now Execute calls Process with a clone of the bitmap and the bitmap itself, ignores what Process returns, and hands back _bitmap. Process builds its own output image, so the caller gets the input back and the filter looks like it does nothing. The doc comment even says this. I want Execute to return Process's result and the comment to describe that. The clone is still needed as the first source, so only the return value changes.

Inside Process, bmpimg and bmp are disposed before b1 and b2 are built from their InternalBitmap. Creating a System.Drawing.Bitmap from a disposed wrapper's internal bitmap probably fails or reads released memory. Dimensions are already taken from bmData and bmData1 at that point. I'll move the two Dispose calls to just after b1 and b2 are created, so the copies exist before the sources go away. I won't drop the disposal entirely, because that would leak the wrappers.

The mean is nSum / (2 * nHeight * scanline), which counts one byte per pixel. The loops sum three channel bytes per pixel, so the divisor needs a factor of 3. Otherwise the "mean byte" is three times too large, and the later scaling is skewed. The comment's worked example is also wrong: 2×3 pixels gives 18 bytes per image, so 1800 / 36 = 50, not 150. The zero guard stays in place.

A test should check three things. Execute must return a different instance from its argument. Process must not throw on ordinary inputs. For uniform images of a known value, the computed mean must equal that byte value.